The socket helper that builds the outgoing request string is called `RrepareSrt`, which is a misspelling. Every caller, including the unit test, has to repeat the typo, which makes the method hard to find and confusing to read. The method should have a correctly spelled name, and its behaviour should stay exactly the same.

In this file, `SocketC.RrepareSrt()` is called twice. The first call is in the GET path, after "GET" is added to `main.TableToSend`, and a successful send is followed by `SocketC.recive()`. The second is in the upload path, after each row is joined with ";". Its result is passed straight to `SendDataToServer`, and `GetDataFromServerEND` runs only if that succeeds. The name is a plain typo, so I rename the method to `PrepareStr`. I do not add a correctly named wrapper beside the old one, because it is `internal` and nothing outside the assembly can depend on it. A second name for the same thing would only add clutter.

The method body and its doc comment about the code page 1251 length format stay untouched. Every call site has to move to the new name in the same change: both calls here and the `Assert.True(SocketC.SendDataToServer(...))` in the tests. I should also search the project for any other `RrepareSrt` references so nothing fails to compile. The existing test already checks that a prepared string can be sent, so it only needs the new name. I'd leave `recive` alone for now to keep the scope narrow.